The sine tone is meant to follow the Player's height, but the height is read from the audio callback, which is not allowed to touch the scene, and pressing Play with no tagged Player fails. The pitch should track height without errors, and Play should still work without a Player.

Right now the audio callback, which runs continuously, reads go.transform.position.y and multiplies it by 110 on every call that gets past its early return. Unity's scene API belongs to the main thread, so touching the transform from the audio thread is the real problem. The callback also dereferences go with no null check, so if no Player was tagged and the user turns playing on, it fails. I want to move the height read into Update on the main thread, guarded by go != null, and have it store the result in frequency. The audio callback then only reads that field to compute increment. Caching the transform reference would not help here, because any transform access off the main thread is the issue.

With no Player, frequency keeps its initial value. That should probably be 440 Hz, but I need to check the field initializer so the Start comment is accurate. Height updates now happen once per frame instead of once per audio buffer, which is fine for pitch. A test should check that a Player at y = 4 gives 440 Hz, and that pressing Play with no tagged Player produces a tone without any exception.